Opening the help context menu crashes with a NullReferenceException in two cases: when the form has no active control, and when the focused control has a Tag and no Name but its parent has no Tag. The menu should simply find no help text instead of throwing, across every form.

The handler reads help entries from this.ActiveControl.Tag, or from the parent's Tag when the control's Name is empty. Its guard dereferences ActiveControl straight away, so a form with nothing focused throws before any check can help. The second case gets past the guard because ActiveControl.Tag is non-null. If the Name is empty, the code then calls Parent.Tag.ToString(), and that throws when the parent's Tag is null. Convert.ToString already copes with a null object by returning an empty string, and the assignment lines use it. So I will use the same call in the else-if test, instead of adding another explicit null check, and keep both reads alike.

I will add a null check on ActiveControl to the front of the guard, so short-circuiting skips the block. The same pattern is pasted into many forms, and each copy needs the same fix. Some copies guard differently, and I still need to look at those before changing them. A test should cover both cases: a form with no active control, and an unnamed control that has a Tag inside a parent whose Tag is null. In both, the menu should return without throwing and show no help.